Several scripts use vague or misspelled local and field names, such as `num` for the camera limit marker counter, `myc`, `aa` and `myFutIytUI`. Readers have to decode what each one holds. Rename them to say what they hold, with no change in behaviour.

In CameraControl's Start, a counter called `num` builds the names "CameraLimitMove1", "CameraLimitMove2" and so on. The loop finds each object by name, adds its position to LimitPosi, and stops at the first missing index. `num` says nothing about what is being counted, so I rename it `limitIndex` at its declaration, at its increment and at both `GameObject.Find` calls. The start value of 1, the string prefix and the increment stay exactly as they are, so the objects found and the order they enter LimitPosi stay the same.

This is part of a naming pass across scripts. `myc` becomes `screenData`, `aa` becomes `count`, and the misspelled `myFutIytUI` becomes `myFitOutUI`. Every use of a renamed field has to change too. The scene still probably needs a look for inspector-serialized fields, but these names are local or private. There is no behaviour to test beyond compiling and checking that the camera limits still load.